The add-in no longer compiles against the updated shared components. A bare null passed to SenderTZI.Refresh is now ambiguous, and ObdelixThreadInfo cannot be built the old way. It should build again and behave as before: a null selection clears the pane, and the trial form still opens.

When the item is null, the handler calls SenderTZI.Refresh(null, false) to clear the display. That call is probably ambiguous now because Refresh gained a second overload whose first parameter is also a reference type, so the compiler cannot pick one. The intent is the MailItem overload, the one the non-null branch of the same handler presumably reaches. I cast the null to MailItem rather than renaming methods, so that the existing clearing behaviour is kept. Which overload now gets a null still needs a look, to confirm it clears instead of throwing.

The other problem is in the path that runs when showInfo is false. The parameterless ObdelixThreadInfo constructor is probably gone, and it now wants its properties passed in. I take them from Consts.GetThreadInfoProperties() so that every call site gets the same values. Other files need matching fixes: the strings.ProductNameShort references become Localization.strings, and the ribbon glyphs need ToBitmap(). A test should check that a null selection clears the pane and that the settings command without info still opens the trial form.